The PVector class in pvector_csharp carries a lot of needless ceremony. It has throwaway temporaries that are assigned once and returned. It declares out variables that are never read. It calls ToString() on keys that are already strings, writes ternaries that just yield true or false, casts a literal to double, and threads a running flag through IsEqualByValues. All of this makes the serialization and equality code harder to read and review. I want these spots made simpler and more direct, with exactly the same behaviour: same output strings, same byte layout, same equality results.

PVector is a bag of concurrent maps: mapDouble, mapLong, mapString, mapBool and mapPV. Around them sit clone, remove, ToString, byte serialization and value-equality helpers. Most of these methods are correct, but they are written with more scaffolding than the logic needs. Clone builds a local rc only to return it. Each RemoveX method declares a typed local such as double c, long c or PVector c purely to satisfy TryRemove's out parameter, and never reads it. The serialize path computes sizeOfBuffer, allocates, seeds nMaxIndxWrite with 0, then stores Put's return value in it and never uses it. The goal is to strip this down without touching semantics.

For the out parameters, C# discards are the natural fit. Writing TryRemove(x, out _) says plainly that the removed value is ignored. I leave the surrounding ContainsKey guard as it is. Collapsing the guard into a bare TryRemove would also work, but that is a separate decision. The comment above it already describes the remove as never throwing, so I keep the structure and only drop the dead local. In the serializer I inline SizeOf(this) into the array allocation and call Put(buf, 0, this) without keeping its result. The existing comment warns that SizeOf and Put must agree on the layout, and that concurrent writes between sizing and writing can overflow the buffer. Neither risk changes here: the buffer is still sized once from SizeOf before Put runs.

In ToString the keys are typed String, so p.Key.ToString() only returns the same string. Passing p.Key straight into string.Format produces identical text. I keep p.Value.ToString() as it is, so numeric formatting stays exactly what it was. Both the double and long loops keep calling the parameterless ToString on the value. The bool decode line changes from (buf[idx++] > 0) ? true : false to buf[idx++] > 0. The side effect on idx is identical, and any nonzero byte still decodes as true, which the comment notes. In the double decode, b.x = (double)0 becomes b.x = 0. The implicit int-to-double conversion gives the same zero, and the union fields y0 onward are overwritten right after anyway.

The object-taking deserializer stores arr as byte[] in a local buf and then calls DeserializeFromBYTEarray. Inlining the cast keeps the behaviour its comment describes: a non-byte[] argument becomes null and deserialization throws downstream.

IsEqualByValues threads tmp through five checks, returning early whenever it is false. I rewrite it as a sequence of negated guards in the same order: bool, long, double, string, and finally the PVector map, whose result is returned directly. Short-circuiting and evaluation order are preserved, so a nested-PV comparison still runs only when the scalar maps match. That matters if the nested comparison is expensive or recursive.

None of this should change public signatures or other files. Still, a test should pin the behaviour down. A PVector filled with every value type, including a nested PVector, should serialize to the same bytes as before and round-trip to a value-equal copy. ToString output should be unchanged, including the "yes"/"no" rendering of bools and the quoting of strings. Each RemoveX should work for both present and missing keys. IsEqualByValues should return false when any single map differs, and a bool byte of, say, 2 should still decode as true.